The awakening cooldown mask and the active-state ring fill in this UI part carry casts that add nothing and make simple arithmetic hard to read. Tidy these calculations so they read plainly, without changing the fill amounts or the countdown text players see.

The cooldown code already divides m_jueXingCDStartTime by m_jueXingCDEndTime directly for fillAmount. The comment says a zero config value gives a float divide by zero, so these fields are floats. Even so, the countdown line casts the value to float before Mathf.RoundToInt and then casts the int result back to int. Both casts are no-ops. Passing the float straight to Mathf.RoundToInt gives the same leftTimeSecond, and the check for more than zero and the minute display that follow it do not change. The active-state ring also casts m_normalJueXingStateStartTime and m_normalJueXingStateEndTime to float before dividing.

The one real risk is that ring division. If both of those two fields are integers, dropping the casts turns it into integer division. Then fillAmount would snap to 0 or 1 instead of giving values like a quarter ring. I need to check their declarations, probably next to the cooldown fields, before removing the casts. If either field is an integer, I keep one cast. Behaviour stays the same only if at least one of the fields is a float. That includes the unclamped, possibly negative ratio after time runs out, which I leave alone.

A test should pin down two cases. With 15 s left of 60 s, the ring fill should be 0.25. With 90 s left of 300 s, the mask fill should be 0.3, and the rounded whole second should be unchanged.